Phone numbers look different from screen to screen, and the server needs the bare digits. Anywhere in the app, a ten-digit number should display as (555) 123-4567 and reduce to digits only for sending, while other text stays unchanged. Screens also need culture-independent string formatting and a simple way to read stored on/off settings.

The string extensions in this class offer Localize but nothing for phone numbers, formatting or preferences. Other code now works with phone numbers, such as the contact helper that compares `AvailablePhoneNumber` against a stored value. The payoff model also parses amounts with the invariant culture. So I want small, shared helpers rather than ad-hoc code in each view model. Stripping keeps only characters that `char.IsDigit` accepts. A null input becomes an empty string, so callers never get null back. Masking builds on stripping and applies the pattern only when exactly ten digits remain. Anything else, including a number with a leading country code (eleven digits), a partial entry or null, is returned untouched rather than half-formatted.

I also add a thin wrapper over `Xamarin.Essentials.Preferences.Get` for bools, defaulting to false. I add an invariant-culture `string.Format` wrapper so output does not pick up the device's decimal separator.

Tests should cover:
- "(555) 123-4567" stripping to "5551234567"
- null stripping to empty
- an already-masked number masking to itself
- a seven-digit and an eleven-digit input coming back unchanged
- `FormatInvariant` using "." for decimals under a comma-decimal culture